The I7_70 règlement-tiers code fails to compile against the current repository API. Its two GetByWhere calls, one looking up a single record by CT_NUM and one listing records for a tiers number, still pass named arguments that the method no longer has. Both lookups need to build and behave as before.

Both calls to GetNewRepository().GetByWhere filter on CT_Num with a single SqlParameter. They pass the optional arguments by name: orderExpressions, startIndex, count and includes. GetByWhere now probably names those parameters orderClause, pageNumber, rowsPerPage and freeFields, so the calls no longer match. Nearby code in other files has had similar renames, such as CriteriaIn taking isIn instead of isCaseSensitive, so I'll treat this as the same kind of signature alignment.

I'll keep the named-argument style and just rename each one, keeping the same values: null, 0, 0, null. Switching to positional arguments would also compile, but it would hide which zero is which. I still need to check how the repository reads a rowsPerPage of 0. I expect it to mean no paging, as count 0 did before, but that is worth a test. One test should show that the FirstOrDefault lookup still returns the matching row. Another should show that the list lookup returns every ReglementTiers for the tiers number, without truncation.